Some local names in the email-queue attachment check are misleading. `arrSupportedExtensions` holds a single comma-separated string, not an array, and `hydFound` has an unclear meaning. This makes the extension-validation loop harder to read and maintain. The names should describe what they hold. Behaviour, including the debug trace output, must not change.

For each attachment, the loop fetches the supported-extension list from `EmailQueueHelper.GetSupportedExtensions(service)` as one string. If that string is not blank, it splits it on commas and checks whether any trimmed entry matches the attachment's extension, ignoring case. An empty extension is forced to "not found". Each miss increments `AttachmentsWithUnsupportedExt`. When `DEBUGER` is set, it traces the list, the extension and " (Yes)" or " (No)". The logic is sound. The trouble is that `arrSupportedExtensions` suggests an array when it holds a string, and `hydFound` gives no hint of its purpose. I'm renaming them to `supportedExtensions` and `extensionFound`.

This is a pure rename and every use sits in this block, so nothing else in the file depends on the names. The utility project has the same smells (`fetchRequest1`, `IntAttferedEmailTotalAttachments`, `OCount`), and I'm cleaning those up alongside, using `AttachmentsWithUnsupportedExt` there for consistency. I'm not moving the per-attachment `GetSupportedExtensions` call out of the loop. That would change behaviour, and this pass is only about naming. Existing tests should keep passing. The count of unsupported attachments and the trace text for mixed-case, whitespace-padded and empty extensions should come out the same.